A composite icon that holds another composite icon does not survive being saved and reloaded. The nested composite is written out but silently dropped when the XML is read back. Separately, comparing two composite icons throws when only the left-hand one has a null Key. Both should round-trip and compare cleanly.

The reading loop over the "icons" children switches on the element name and creates a font, path, or other known icon type. Anything it does not recognise is skipped. "compositeIcon" is not one of the cases, so a nested composite that WriteXml emits is lost on read, and the existing comment admits this. The fix is to add a "compositeIcon" case that builds a C1CompositeIcon and lets the same shared code after the switch populate it, which probably recurses into its own icons. I also drop the part of the comment that describes the gap.

In Equals, the Key check returns true when both keys are null. Otherwise it calls Key.Equals(o.Key), which throws when Key is null and o.Key is not. I replace it with object.Equals(Key, o.Key), which handles null on either side. Order-sensitive comparison of the children stays as it is. Tests should save and reload a composite that contains a composite and check the result equals the original. They should also check that comparing a composite with a null Key against one with a non-null Key returns false in both directions, with no exception.